The lobby tests for weapons, armour and camouflage call methods on the weapon and equipment window controllers without ever opening those windows. A real player first presses the lower-panel button, and the window's object becomes active before anything inside it can happen. So the tests exercise a path no player takes, and they can pass even when a window's events are never registered. The tests should open each window the way the player does before using it. The camouflage test should also cover repainting an already painted weapon, including the confirmation prompt, and check that gold is left unchanged.

Right now each lobby test outside the upgrade tests grabs Scene.WeaponContextController or Scene.EquipmentContextController and calls GoToChooseGun, GoToChooseArmory, PressButtonBuy or PressButtonBuyCam on it directly. Nothing ever calls Env.MainContext.OnWeaponWindowClick or OnEquipmentWindowClick. The upgrade tests also drive Weapons.WeaponUpgradesModel and Armors.ArmorUpgradesModel while their window is closed. In the game, the scene binds the context's IsShow to the controller's GameObject. The controller probably registers its event handlers when that object becomes active. So these tests call into a controller that might be inactive and unsubscribed. They pass by going around the lifecycle, and they would not catch a wiring break between click, IsShow and activation.

I want one helper that does what the player does. It invokes the click and asserts that the context's IsShow turned true, which checks the main context's side. Then it activates the controller's gameObject and runs a few frames with RunUntil(() => false, 5) so OnEnable and any deferred setup can finish. The scene binding lives in UI prefab data that the test environment probably doesn't run. Activating the object by hand stands in for that binding, while the IsShow assert still checks the logic half. I'll make it generic over MonoBehaviour and take the click action, the IsShow predicate and the window. OpenWeapons and OpenEquipment become one-liners, and the helper returns the controller so callers can chain off it. The upgrade tests only need the window open, so they call the helper and ignore what it returns.

The camouflage test needs more. In a real session the daily visit award window can be up first and get in the way. So the test closes any MsgDailyVisitAward through its Button_Close before it opens anything. The null-conditional handles days when no award shows. Then I split the single combined wait into steps. First buy weapon_cam_1 and wait for weapon_m16's paint. Then buy weapon_cam_2 over it. That path should raise a MsgInfo confirmation, so I wait for it, call Button_Agree, and wait for the paint to change. Only then do I open equipment and buy armor_cam_1. Running the steps in order keeps the MsgInfo from colliding with the armour purchase.

This changes the expectations. camouflagesUsed now holds three entries instead of two. The resource_money asserts stay at 4400, against both Me and the record. That suggests the server prices these camouflages in another currency or charges nothing for repainting, and I need to check the fake server's pricing to confirm. I'll also assert resource_real on the record equals 110, so a repaint that quietly charges gold or gives it back would show up. I need to check that the starting gold in LobbyStart's default record makes 110 the right figure.

The other tests keep their later calls through Scene.WeaponContextController, for example PressButtonBuy. That's the same object the helper returned, so only the first touch has to go through the helper. The not-enough-money and server-refusal tests keep their existing asserts. They just start from an open window now.

What the tests should pin down: each window becomes visible through its lower-panel button before it is used. Purchases and upgrades still reach the server record once the controller is properly enabled. Repainting asks for confirmation before it replaces the paint. And the money and gold totals after three camouflage uses are exactly as asserted.